The integration tests build their postback form values in two different ways. Some write out long dictionary initializers inline, and one test class keeps its own private pair-building helper. This makes the tests noisy and inconsistent, and tests outside that class cannot reuse the helper. I want one shared, compact way for any test to say "these control ids get these values" when posting a page. Existing tests should move to it so they read alike and are easier to write.

Right now the admin tests have a private static Set(params string[] pairs) that turns alternating id/value strings into a Dictionary<string, string>. Everywhere else, including the pager, guestbook, order and upload tests, the form values are written out as nested-brace Dictionary initializers. The Client class is what every test already uses to Get and Post pages, and it already has static helpers like Target and RowTarget. That makes it the natural place for a public Set, so I'll move the helper there instead of duplicating it or making it a test base class. The helper still returns a plain mutable Dictionary. That matters for the guestbook test, which assigns message["name"] after the first refused post, and for the order test, which fills fields in a loop. An odd number of arguments would index past the end. Callers always pass pairs, so I'll just document the calling form in a comment.

Once the admin class uses Client.Set, its System.Collections.Generic using is probably unused and can go. While there I'll pull the repeated card-number regex into a small Card(login) method. Every converted call site needs updating: the AspNetPager postback, the guestbook and order submissions, the upload and pager tests, and all admin logins and edits. This is behaviour-neutral, so the existing assertions are the check: each test should post the same fields and pass unchanged.